The main class is a shell. After sign-in the game stores the role and does nothing else. The logic classes get no root clip and are never set up. Screen events, local data and most server answers (tasks, bag, sweep, strengthen, buffs, world-map data) go nowhere, and nothing drives the per-frame timer.

The game needs to reach its main scene once the logic is ready and the login answer is in, whichever comes first. Every event, data reply and server answer should reach the module that handles it, so that the game is actually playable past login.

Right now `init`, `every_frame`, `event_in` and `data_in` in HxMain are empty. `php_in` parses the answer and drops anything whose `ServerData.code` is not 0. It acts only on `LoginCode`, passing the content to `HxRoleUser.setRole`. So the only thing this class does is remember the role, and the main menu never shows.

`init` has two jobs. First, every logic module's `root` has to be set to `MainMc`. Doing that through `Reflect.setField` over one array of instances is shorter than a line per module. Second, the modules whose `instance()` does not init them have to be inited here. HxTaskList inits itself in `instance()`, but HxDataManager, HxMainMenu, HxMainPromptBean, HxStrengthen and HxEnemyManager probably do not, so I call their `init` explicitly. `HxDes.root` is static and gets set on its own line.

The real problem is ordering. The login answer can come back before or after `init` runs, and entering the main scene needs both. I could chain the login request off the end of `init`, but that serialises two things that can overlap. Instead I keep a flag for readiness and store the login content as `role`. One method, `enterMain`, is called from both places and does nothing until both are set. When it runs, it:
- hands the role's `tollgates` to the tollgate manager and its `heros` to the hero manager;
- asks for the bag and the task list;
- fires the main menu's `DataReady(null)`;
- pushes menu 4.

If a second successful login answer came in, `enterMain` would run again. I should check whether that can happen.

For `php_in`, I stop rejecting non-zero codes globally. Only the login branch keeps the `code == 0` check. Every other answer hands its whole `serverData` (code and content together) to its handler, so each handler can react to its own failures. HxTaskList's `DgetTaskList` already reads `content` off what it receives, so this shape fits. The codes come from the message code table and map as follows:
- task list, finish and daily-complete go to HxTaskList;
- the bag goes to HxBagControl;
- sweep time, sweep and clear-CD go to HxSweepControl;
- tollgate user data goes to HxWorldMapControl;
- props buff, drug buff and drug timeout go to HxMainMenu;
- deify, refine, time and cool-time go to HxStrengthen.

Unknown codes fall through silently, as before.

`event_in` routes by `EventNode`:
- "Menu" and "GameMenu" go to HxMainMenu. "Menu" also goes to HxMission along with "Daily" and "Mission", so the HxMainMenu check is a separate `if` ahead of the else-if chain.
- "Sweep" goes to HxSweep.
- "Strengthen" and "StrengthenFrame" go to HxStrengthen.
- "Main_Scence_Init" goes to the prompt bean.
- "GameLevels" goes to the world map.
- "Create" goes to HxCreate.

`data_in` routes by the request's `Mark`:
- "HxDataManager" goes to the data manager.
- Both casings of "WorldMap" go to HxWorldMapControl.
- "DrugBuff" and "PropBuff" go to the main menu.
- Everything else goes to HxEnemyManager as the default.

`every_frame` simply ticks `HxTimer`, which the sweep cool-down relies on through `HxTimer.Register`.

Other files have to exist for this to build: HxMessageCode, HxTaskList, HxSweepControl and the handler methods named above. I should confirm each handler's signature takes the raw `serverData` object.

A test should pin down the following:
- The main scene is entered when login arrives before `init` and also when it arrives after.
- It is not entered when the login code is non-zero.
- A non-zero answer for another code still reaches its handler.
- "Menu" events reach both HxMainMenu and HxMission.
- Data with an unrecognised `Mark` lands in HxEnemyManager.